The upload handler closes the connection for files that parse correctly but whose hash-plus-extension does not fit a narrow pattern. Multi-part extensions such as ".tar.gz" are one example. The handler should reject only messages that cannot be parsed, so valid uploads go through.

Right now OnMessage builds a BinaryFileMsg only when RawData is at least BinaryFileMsg.HeaderLength long. It then closes the session if the message is null or if MD5 + Extension fails a regex. That regex wants 32 hex characters and at most one dot followed by word characters. A compound extension like ".tar.gz" fails it, and so does an extension with a hyphen. The client then gets dropped with no reason given. I'll cut the condition down to the null check, so short frames still close the session. The System.Text.RegularExpressions import then has no use, so it goes too.

I'm not widening the pattern. Guessing every extension shape clients send would just move the problem somewhere else. Whatever later code turns MD5 and Extension into a storage name still needs a look, so it handles the values it now receives. A test should pin down that a frame shorter than HeaderLength still closes the session, and that an upload with a multi-dot extension is accepted.